Playlist items can no longer be loaded when the user selects them. The filter graph is built through COM activation from its CLSID, and that does not work when the player runs under Mono. The playlist open path also checks the file's existence against a value that no longer matches how existence is now reported. Selecting a local file in the playlist should open and play it again.

Right now `Load` gets the filter graph type with `Type.GetTypeFromCLSID(Clsid.FilterGraph)` and builds it with `Activator.CreateInstance`. That depends on COM activation, which isn't there under Mono, so loading fails or goes down the `M_NOT_REQUEST_VERSION` path. I'll construct `FilterGraph` directly and take `comType` from `typeof(FilterGraph)`. The null check then becomes effectively dead, but I'll keep it along with the `M_NOT_REQUEST_VERSION` return so the return-code contract stays the same. The handover to `graphBuilder`, where `comObj` is cleared so the finally block doesn't release the live graph, stays as it is.

Existence is now reported per location kind: the item edit dialog distinguishes LOCAL, NETWORK, REMOVABLE, DISC, INTERNET and the stream types. The playlist handler still compares `ExistFile(ListPath)` against `EXISTTYPE.EXIST`, so I'll switch that to `EXISTTYPE.LOCAL`. As a result, network, removable or disc paths won't reach `Load` from this handler. I should check whether that matches how the other `ExistFile` callers handle those kinds. A test should cover two things: selecting a local item returns a success code from `Load`, and a missing file skips loading.